Notes sent to the web client carry their modification date under a misspelled attribute, "ModifedDate". Anything reading the note XML by the expected name "ModifiedDate" finds nothing and cannot show when a note was last changed. The attribute should be spelled correctly.

While the XML element for a note is being built, the code reads values from the EnNoteRetrieval window of EnUtilityWindows. It appends ModifiedUserName, then the modified date formatted "yyyy-MM-dd" under the name "ModifedDate", then ModifiedTime formatted "HH:mm:ss". The neighbouring attributes are spelled correctly, so "ModifedDate" is a typo. Any reader that asks for "ModifiedDate" gets null. I fix the spelling at the point where the attribute is created. Adding an alias for the old name would only keep the mistake alive.

The value and its format stay the same. Other code probably reads the old misspelled name: the web client script, saved fixtures, or other places that build notes. I still need to search the project for "ModifedDate". A test should load a note that has been sent, for example through the LoadNotes message. It should check that the "ModifiedDate" attribute exists and holds a yyyy-MM-dd date, and that no "ModifedDate" attribute is present.